Code that works with file paths has to call the static file helpers in full, such as deleting a file or checking that it exists. Every place that writes a file must also create the file's folder itself. Path strings should support these operations directly, plus a one-call way to make sure a file's folder exists.

TryDeleteFile and Exists are plain static methods that take a string, while GetDirectoryName in the same class is already an extension on string. Adding `this` to both keeps every existing static call compiling and allows calls like `path.Exists()`. I still need to check whether another `Exists` extension on string is in scope anywhere, since that would make calls ambiguous. IsValidFileName stays a plain static method.

For the folder helper, I call Directory.CreateDirectory on Path.GetDirectoryName(fileName). CreateDirectory does nothing when the folder is already there, so no existence check is needed first. A bare file name gives an empty directory name, and a root path or null gives null, and CreateDirectory rejects both. The callers that will use this helper need a look. Tests should cover a nested missing folder, an existing folder, and a bare file name.